The settings form crashes on first launch, before the user has ever saved any settings. Instead, it should open with the defaults: an empty image folder and the suitori message option checked. Once the user saves, it should show the saved values on later opens.

The FormSetting constructor opens the key under Software\ plus APL_NAME with OpenSubKey, read-only. It then calls GetValue on the result right away and finally calls Close on it. The per-value defaults of "" and "True" only help when the key exists and a value is missing. Before the first save the key itself does not exist, so OpenSubKey returns null. The first GetValue then throws a NullReferenceException and the form never opens.

The smallest fix keeps the read-only open. Every use of lkey becomes null-conditional, and the same default is supplied again through ?? so a missing key behaves exactly like missing values. I could create the key with CreateSubKey instead, but that would write to the registry just to read it. The test should start with the key deleted, restoring any values it removes afterwards. It should check that the form shows an empty text box and a checked box. Then it saves through button_ok and confirms that a new form reads the saved values back.